Clicking a well in the compound wells dialog has no automated coverage, so a regression in well picking could go unnoticed. A test is needed that opens the dialog for a small plate and a compound, clicks well A1 with the left mouse button, and checks three results: the well is assigned to the compound, the Next button becomes enabled, and the plate picture shows that well in the compound's colour. This is the main way users set up compounds, so it should stay pinned.

The existing tests in this class check settings values and already import the Windows Forms and settings dialog namespaces. CompoundWellsDlg takes a plate and experiment aliases (I can get these from ExperimentAliasGenerator.GetExperimentAliases for CompoundTesting), and it is set up with Initialize using the well IDs and a Compound. TestPlates.TwoWells gives me a small plate. I think A1 sits in the left half of pictureBoxPlateRegion, so I'll click at a quarter of the width and half of the height. That layout is an assumption I still need to check against the dialog's drawing code.

A real mouse click is unreliable in a test. Raising the events by hand is simpler. OnMouseDown and OnMouseUp are protected on Control, so I call them through reflection with one MouseEventArgs for a single left click. I also move Cursor.Position to the same screen point, because the dialog probably reads the cursor position instead of the event coordinates. The dialog has to be shown and run through Application.DoEvents so that the handle and the initial image exist before the click. Find is probably an existing helper in this test class that looks up controls by name. That means I need using directives for System.Drawing, System.Linq, System.Reflection and the GUI namespace.

The test should pin three things. First, compound.WellIDs is exactly { 0 }. Second, buttonNext is enabled. Third, the pixel under the click in the picture box image equals Color.Red by ARGB, since the compound's colour is set to red. Comparing ToArgb values avoids failures where two Color values are equal in colour but differ as named versus unnamed colours.